Under Mono, running a calculation can hang the application. The calculation thread adds text to the calculation description, and this also scrolls the description box on the input form. The description should keep updating live during a calculation without freezing the program.

AnalyseBeschreibungAusfuehrung appends BeschreibungText to PROJEKTNEW.Eingabedaten.Berechnungsverfahren.Berechnungsbeschreibung and then moves the caret to the end of the description box on the ProjektMaske and scrolls it. Even an empty string does this. The calculation thread calls it directly, so the box is touched off the form's thread. Windows Forms does not allow that, and Mono hangs on the scroll. The fix is to check Eingabeform.InvokeRequired at the top of the method. If it is true, the method calls itself again through Eingabeform.Invoke and returns, so both the append and the scroll run on the UI thread.

I use a synchronous Invoke instead of BeginInvoke. That keeps the text appended in order, and the calculation waits until each piece is written. The risk is a deadlock if the UI thread is blocked waiting on the calculation thread. I still need to check that it never blocks like that, for example with a Join. Callers do not need to change. A test should start the calculate icon on a lateral pile project through the form, with the p-y method chosen, and check that it finishes and the description holds the text.